When no sales order line item inventory locations match the item and status filter, the summed quantity comes back null. The query then fails, the failure is swallowed, and a default is returned. Genuine database errors are also hidden. The lookup should return zero when there are no matching rows and should surface real failures to the caller.

The query in this method filters SalesOrderLineItemInventoryLocations by ItemFK equal to itemId and SalesOrderStatusFK not equal to status.Id, then sums Quantity and takes .Value. The sum is nullable. If no rows match, the translated SUM yields null and .Value throws. The surrounding catch returns result, which is whatever it held before the assignment. So the empty case only "works" by accident. Every other exception, such as a connection or mapping problem, gets the same silent treatment, and callers can't tell a failure from a real quantity.

I'll coalesce the nullable sum with ?? (decimal)0 so no matches gives an explicit zero. The catch will rethrow instead of returning, and the outer finally still runs. I'm using throw, not throw ex, to keep the stack trace. Callers that relied on silent fallback probably need a look. A test should pin down that zero is returned for an item with no qualifying rows, that quantities are summed correctly while rows with the given status are excluded, and that a data-access error propagates.